Once the camera slide finishes, the end-of-slide callback keeps firing on every frame whenever IsDestroy is not set, because the component keeps running after it passes the end point. The callback should run exactly once per slide, so that end-of-transition logic is not repeated.

Right now, Update subtracts Time.deltaTime / sec from x on every frame. When x drops below dist, it snaps cam.rect to full screen, invokes the end callback, and destroys the game object if IsDestroy is true. If IsDestroy is false, nothing stops the component. On the next frame x is still below dist, and it keeps falling, so the snap and the callback run again every frame. Anything hooked to the callback, such as a scene switch or starting the next camera, probably fires repeatedly. The Debug.Log of sec also spams every frame, but that is a separate matter.

The simplest fix is to set this.enabled = false at the end of the finishing branch. That stops Update without adding a done flag that every frame would have to check. When IsDestroy is true, Destroy is deferred to the end of the frame, so disabling it as well does no harm. One consequence is that any code that re-enables the component would need to reset x, and I should check whether callers do that. I also update the comment to say the callback runs once. A test should drive the slide past dist with IsDestroy false and assert that the callback fires exactly one time.